Lacia's void weapon visuals are prepared, and the log confirms they are ready, but her shots still have no proper presentation. A beam or cannon shot should kick the view the way the Void Fiend primary and the Railgunner pistol do. It should also show a muzzle flash, an impact burst and a beam tracer running from the muzzle to the hit point. Skin 5 should get the rainbow versions. These visuals should match the native survivors the mod borrows from, so her weapons feel right in play and in multiplayer.

The class already resolves a tracer, a muzzle and an impact prefab and logs LACIA_VOID_VISUALS_READY with their names. It also keeps the muzzles, impacts and beams arrays, where index 1 holds the rainbow copies for skin 5. Nothing turns those prefabs into spawned effects yet, and there is no recoil value for the fire states to use. A parallel effects class gets Explosion and Flight helpers for the firebolt side, so I want the void side to offer the same kind of calls: Muzzle, Impact and Beam, each picking the array index from a skin5 flag. Each raises a counter so tests can observe it. Each goes through EffectManager.SpawnEffect with transmit set to true, so clients see the effect.

For recoil I would rather not hardcode numbers. Instead I instantiate FireHandBeam and FirePistol through EntityStateCatalog and read their recoilAmplitude once, caching both behind a profilesLoaded flag. If either state can't be made, I throw an InvalidOperationException rather than quietly returning zero kick. The beam tracer follows the native convention: start is the firing point and origin is the end point.

This still needs a look: the counter fields and the profile cache fields have to exist, and the fire states must call these helpers. Tests should check four things. RecoilAmplitude(false) and RecoilAmplitude(true) should equal the native values. Each spawn should raise its counter by one. A skin-5 spawn should use index 1. Beam should pass from as start and to as origin.